Pulling media streams out of a fetched page's HTML and deciding whether a URL is an ad or preview currently rests on a parser type separate from the existing HTML meta-tag analyzer. Stream extraction and ad/preview filtering should live alongside the meta-tag analysis, so page analysis has one home and callers behave the same way.

Right now the coordinator's HTML fallback fetches the page through _urlProber.FetchPageHtmlAsync and passes the html and finalPageUrl to HtmlVideoPageParser.ExtractStreams. MainViewModel calls HtmlVideoPageParser.IsAdOrPreviewUrl when it picks a refresh stream and when it picks a captured direct URL. HtmlExtractionAnalyzer already owns the Open Graph and Twitter meta regexes, so the plan is to put ExtractStreams and IsAdOrPreviewUrl there. The moved ExtractStreams takes its title and thumbnail from those regexes, drops ad or preview URLs, removes duplicates, and only keeps http or https URLs. Because that analyzer sits in the root Synolin.DownloadManager namespace, this file and MainViewModel each need a using for it.

I am keeping the call signatures the same so the surrounding flow does not change. Whether the old parser type is still used anywhere, or can be deleted, still needs a look. Tests should pin down these cases:
- a relative media link in the page resolves against the page URL;
- a second stream's title carries a count suffix;
- a URL containing a marker such as "preroll" is skipped;
- an empty html string or a non-absolute page URL returns an empty list.